These UI tests carry their own copy of the quick-start wizard driver and a private typing helper, even though shared test support already has the same wizard walk and field-entry helpers. Two copies can drift apart, and the local one hard-codes the last name and uses a different argument order from the shared one. I want every test here to create returns and fill fields through the shared helpers. I also want the language check on page 1 to prove that the choice can be changed back, not only that it can be switched away from the default.

At present this file defines its own `NewReturn(main, first, sin, prov, code)`. It answers the startup prompt, or closes every open return until `TaxApplication.CurrentEngineManager.ID` is -1. It then walks the wizard pages, fills in names, SIN, date of birth, address and province, picks Single, finishes, and presses the new-return button. It also has two `Type` overloads that call `TypeText` and then `EndEditing`. Elsewhere in the same tests, fields are filled with `Enter`. So there are two ways of committing a value, and a local wizard driver that sits next to the shared one.

I want one wizard driver and one way to enter text. Otherwise a fix to the wizard walk, such as a renamed outlet or a new page, has to be made twice, and the copies can drift without anyone noticing. The shared `NewReturn` takes the last name explicitly, and it takes the province code before the province name. Every call here therefore becomes `NewReturn(main, first, "Doe", sin, code, name)`. In the Québec/BC loop that means passing `p[1]` before `p[0]`, which is easy to get backwards. I still need to confirm that the shared version does the same things the local one does. It should close the returns left by earlier runs in the process, handle both the visible and the hidden main window, and fill the same postal code and marital status. Otherwise tests that open two returns, like the returns explorer test and the T-slip test that switches to a Québec return, could behave differently.

For the text fields in the modal dialogs, I will use `Enter` on `fields[3]`, `fields[4]` and `fields[1]` instead of the removed `Type`. I need to check two things here. `Enter` must accept a plain `NSTextField` and not only the result of `Control(...)`. It must also end editing, so that the dialog's total in `fields.Last().StringValue` updates before it is read, just as `EndEditing` made it update before. If `Enter` did not commit the edit, the total and the spouse net income check would read stale values.

I could instead keep the local helpers and rename them to avoid a clash. That would keep exactly the duplication I want to remove, so I am deleting the local copies rather than adapting them.

The language assertion currently clicks English and then Francais, and expects Francais stored and the check mark on the French option. Clicking English first proves little, because English is probably already selected on a fresh return. I am reversing the order to Francais and then English. That way the test shows the selection moves away and then comes back. The expected stored value becomes "English", and the shown pair becomes "√" for English and "" for Francais. The other stored and shown values stay as they are: amounts, city and date of death.

To verify, every test in the file should pass using only the shared helpers, with no local wizard code left. The province-dependent test should still show the TP-1 note only for Québec, which confirms the code and name arguments are in the right order. The two dialog tests should still produce their totals and stored amounts through `Enter`. The language test should pin down the round trip, with English stored and checked after the switch back.